Every menu screen that plays a cursor or accept sound repeats the same three steps: stop the current cue, fetch a fresh one from the sound bank by name, and play it. This includes the how-to-play page flip. The duplication clutters input handling and invites drift. Each screen should trigger a sound effect with one simple call that behaves exactly as it does today.

In the how-to-play screen, pressing right or left to turn a page first calls Stop with AudioStopOptions.AsAuthored on game.cue_cursor. It then reassigns the field with game.XACTSB.GetCue("pi73") and plays it. The same block appears across the title, option and versus setup screens, with "cursor02" and "gun09_r" too, and against both cue_cursor and cue_accept. It has to be a fresh cue each time because an XACT cue can't be replayed once it has stopped. That is also why the field itself must be reassigned. A plain helper that returns nothing and takes the cue by value could not update the caller's field.

So I'll put a single helper on the game class that takes the cue field by ref plus a cue name, and does the stop, fetch and play. Every call site collapses to one line. This file then no longer touches the Audio namespace, so its using directive goes, as it does in the other screens. Nothing is left to unit test. What I need to confirm by ear is that page flips still stop the previous sound and play "pi73" on every press, and that rapid presses still cut off the earlier cue.